In the ranking window, the last-week button (ayerBtn) and the this-week button (toDayBtn) both stay visible no matter which week is on screen. Only the button that switches to the other week should show, so players can tell which ranking they are viewing.

Right now each listener in WDTRanking only calls btnCallBack_Ranking, with lastWeek for ayerBtn and thisWeek for toDayBtn. Neither listener touches visibility, so both buttons stay as they were, and the player can press the button for the week already displayed. I want the two to act as a toggle. Pressing ayerBtn hides it and shows toDayBtn, and pressing toDayBtn does the reverse, before the ranking callback runs. Because the lambdas run on click, after both fields have been assigned, ayerBtn's handler can safely reference toDayBtn even though toDayBtn is looked up later.

I'm doing this in the handlers rather than inside btnCallBack_Ranking because that callback may be reached from other paths. That needs a check. The starting state also still needs a look: if the window opens on this week with both buttons active, toDayBtn should probably be hidden at setup, and the prefab's defaults may already handle that. A test should confirm that exactly one button is active after each click and that the ranking shown matches the week chosen.